The map importer test only feeds clean XML to the loader. Real map files carry comments inside the objects and spawnPoints sections, and nothing checks that a comment is not read as an extra object or spawn point. The test should cover this: comments in both sections, and a check that the spawn point count matches the real spawnPoint elements, so the loader can't miscount entries.

The test writes a small map with two objects and two spawn points and loads it through MapImporter. It then checks fields on spawnPoints[1] and the entries of the first spawn, but it never checks how many spawn points came back. An XML comment is its own child node. If the loader walks every child of objects or spawnPoints, not just the elements, it could take a comment as an entry, or trip on it, and this test would not notice. So I'm putting a comment at the start of each section, where it would push the real entries out of place. I'm also checking that spawnPoints.Count is exactly 2.

The loader itself probably needs a look to see whether it filters on element nodes. If it doesn't, this test should fail until it does. I'm not adding a count check for objects here. The existing object assertions already index into those lists, so a stray comment entry there would probably show up as a wrong tag or class anyway. The other assertions stay as they are.